The optical power configuration property that holds the Zk toggle ID is spelled `ZkToggleld`, with a lowercase "l" where an "I" belongs. That does not match the XML tag "ZkToggleId" or the UI control names, and it is easy to misread or mistype. Correct the spelling everywhere it is used without changing any stored or transmitted data.

Today the optical power class exposes `ZkToggleld`, backed by `mZkToggleld`. Its summary comment already says the XML tag is "ZkToggleId" and must not change when the property is renamed. The settings form reads the value into `textBoxOpticalPowerZkToggleId` and writes it back through `ConvertControlTextValue<ushort>`, passing the current property value as the fallback. Because the names look nearly identical to their correct spellings, the typo has spread into every access. I'll rename the property and its backing field together rather than adding an alias, because an alias would keep the confusing spelling alive.

Everything that touches the value has to follow the rename. In this form that is the save path. In other files it is the load path, the binary decode and encode (little-endian `ushort`), the reset, and the XML write. I'll leave the "ZkToggleId" string literal in `WriteFlasherNode` untouched. The XML read path probably needs a look so it stays consistent too. A test should round-trip a known `ZkToggleId` through both XML and the byte encoding, and confirm that the tag name and the byte layout are unchanged.